The title-screen test that walks through the endless-mode tutorial splits its third "next" click on turorialEndress.nextButton into a separate step. It should run the whole path from the challenge entrance to tutorial page 3 as one uninterrupted sequence before checking that _page3 is shown.

Right now the test clicks Entrance.btnStartChallenge, remonEndress.tutorialBtn and turorialEndress.nextButton twice in one Do call. It then clicks nextButton a third time in a second Do call before asserting Shown("_page3"). The earlier tutorial steps in the same test pass all their clicks to a single Do. Whatever Do does at the boundary between calls, probably some waiting or settling, happens only in this spot, halfway through the tutorial paging. That makes this one path behave differently from the others. It also ties the test to details of Do that are not really what it is checking.

I'll fold the third nextButton click into the first call, so five clicks go to one Do, and leave the Shown("_page3") assertion, the closeBtn/backButton sequence and the _page1 check as they are. Only this test changes, but I still need to confirm how Do handles a longer argument list and that nothing there depends on the split. The test should pin down that three nextButton presses from the tutorial start land on _page3.